The timer/counter plugin code has accumulated noise: a class doc comment not written in English, redundant casts and base qualifiers, a type alias, an unclear local name and a needlessly convoluted boolean. I want it tidied for readability while keeping behaviour, especially selection hit-testing, exactly the same.

In counterLD, the summary comment above the partial class is not in English, so most maintainers can't read it. I'll replace it with a plain English "Interaction logic for counterLD.xaml". The hit-test helper maps the top-left of wt and the bottom-right of wb into reference coordinates with TransformToAncestor, casting reference to Visual each time. setSelectionDragLD in the timer gate takes reference as a FrameworkElement, and that is probably what reaches this helper. FrameworkElement is already a Visual, so the cast does nothing and I can drop it. I still need to check that the helper's parameter really is typed as a Visual subclass; if it is something looser, the call won't compile without the cast.

The same cleanup covers the sibling files. I'll drop the GateType alias and redundant base. qualifiers, drop the (lang) cast on Owner.Owner once I've confirmed that property's type, rename nic to g, and write the ternary as d.time == value && input, which gives the same result. A test should confirm that the inclusive overlap is unchanged: a box spanning 10..50 hits a query of 50..80 but not 51..80.